A toggle group is only tested in a single instance of its panel, so nothing checks what happens when the same panel prefab is opened twice. Each copy's group should start with its saved toggle on. Clicking a toggle in one copy should switch only that copy. An item-index-change listener on one copy should hear only its own clicks. Panels built from one prefab are common, so cross-talk between copies would show the wrong tab or fire handlers for the wrong panel. The existing toggle-group test should cover this case.

Right now the test loads the tabs panel once from Lua through `TryLoadPanel` and `FindChild('Tabs')`. It checks that "a" starts on, that clicking "b" moves the selection there and sets `ActiveToggleFlag`, and that the `ItemIndexChange` listener records just "b". That only shows the group works in isolation. Anything shared between instances would go unnoticed, such as state keyed by flag, toggles wired to the prefab's objects instead of the copy's, or listeners attached at the prefab level. I can't say from the test alone whether any of these happens, so the test needs to make it visible.

I'll open the panel twice in the same Lua chunk and store both groups, `__tabs` and `__tabs2`, attaching the listener only to the first. Three separate booleans per assertion become unreadable with two groups. Instead, a helper will join the flags that are on into a string, so each group's state is one `Assert.Equal` and a failure shows exactly which toggles are on. The two copies will sit on top of each other. `Ui.Click` probably hits through position, so I'll move the second copy's parent panel down by setting `anchoredPositionY` to -200. That way both can be clicked.

After clicking "b" in the first copy and "c" in the second, the test should pin down four things. The first group reads "b" and its `ActiveToggleFlag` is "b". The second group reads "c". The listener on the first copy has recorded only "b", which shows the second copy's click did not reach it. Both panels have to be destroyed at the end so later tests start clean. The initial check stays on the first copy only, and confirms the saved toggle "a" is on. If this fails, the fix belongs in how the toggle group or its toggles bind to their own instance, and that still needs a look.